The leave message that SmartFoxHandler sends is signed through a different helper than the one the rest of the handler uses for hashing. Leave messages should be signed through the same shared hashing class, so that signing behaves the same across the handler.

Today the leave path builds the message in a fixed order. It adds the leave tag, then the sequence tag with updateSequence. It passes that string to MessageSigner.Sign, appends the result under the StringTable.Get(6840) key, and then increments updateSequence. Another part of SmartFoxHandler already imports DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574 under the alias HashCheck, so that class is probably the shared source for hashes. I plan to call its GetHash directly at this one call site. I could add a HashCheck alias to this file too, but aliases are per file and one direct call is clearer. I am also adding an ItemRegistry alias for DF325_8c321936457db8841c385870969d6960c6e950f8, which other parts of the handler alias under other names. That alias is probably for use elsewhere in this file.

The ordering has to stay as it is. The sequence must be in the message before it is hashed, and updateSequence must advance only after a signed message is built. Whether MessageSigner still has callers needs a look. A test should check three things: the signed string includes the sequence tag and value, the appended signature equals GetHash of the message before the signature is added, and the sequence advances by exactly one per leave message.